The client no longer builds against the renamed filter and remoting enums. The code that hides hidden shares and workstations still uses the old constraint name. Those filters need to keep working under the new names, so that unchecking the show-hidden or show-workstations menu items still excludes those objects.

The filter-building code creates a BasePropertyFilter for each type it wants to hide. When hidden shares should not be shown, it filters on "Hidden" equal to true for IWindowsShareObject. When menuItemShowWorkstations is unchecked, it filters on "IsWorkstation" equal to true for IMachineObject. Both set ConstraintType to ConstraintTypes.MustNotMatch. That name has been renamed. Elsewhere, in the same migration, MatchTypes becomes Include for type constraints, so the negative counterpart here is probably Exclude.

The fix is to change the name only. Property names, values and target interfaces stay the same, because the filtering itself should not change. I should still check that Exclude on a property constraint really drops the matching children, rather than meaning something different for property filters than for type filters. A test should confirm that with each menu item unchecked, hidden shares and workstations are missing from the child lists, and that with each item checked they appear again.